On Mono, choosing a new picture on the main window does not reach the database. This affects PictureBox25, the supplier logo (LogoPictureBox1) and PictureBox154. After saving, the row still holds the old image or nothing. Pictures picked through the open-file link should be saved like typed fields are.

The picture handlers show OpenFileDialog1, load the file with Image.FromFile and set it on the bound PictureBox. After that they rely on a later Validate() and EndEdit to push the Image binding into the current row. On Mono, Validate() does nothing, so a picture box that never held or lost focus never hands its value over, and the save writes the old value. Cancelling the dialog still lands in the empty Catch, as before. The fix is to call WriteValue on the box's "Image" binding right after setting the image. That writes this one value to the row directly and works the same under .NET, so no platform check is needed. Leaving the handlers to depend on focus would keep failing on Mono.

The clear-picture paths that set Image to Nothing need the same call, or a cleared logo comes back after saving. Other forms with bound pictures, such as ing_cats_edit, need checking too. A test should pick a file for a supplier logo, save, and find the logo column not null. It should then clear the logo, delete the supplier, and confirm that its ingredients fall back to supplier "0".